The form that loads course sections for a term is hard to read and maintain. It casts values to types they already have, spells out full namespace paths for the web service client and the tree loader, and uses an unclear name, `mt`, for the section id. Its row type is called `LopMonHocObject1`, which says nothing about why the "1" is there. I want this cleaned up, with the row type renamed to `LopMonHocObject` everywhere, including the tests. The grid contents, checkbox behaviour and layout must stay exactly as they are.

Right now `addClass` builds a `List<LopMonHocObject1>` in `loadListLMH`. It walks each `ObjectLopMonhoc` that the `DaotaoService` returns and copies MaLMH, TenMonHoc, idLMH, TrongSo and DonVi into a row. The final-exam weighting is computed as the complement of the mid-term one. The list is then bound to `dataGridView1`, with `AutoGenerateColumns` off, so only the designer columns appear, and they map through DataPropertyName. None of that logic is the problem. The problem is noise. The service type is written as `Project_AutoPoint.localhost.DaotaoService` in two signatures and the field, and the loop variable type is fully qualified too. `busLoadTree` is fully qualified even though its namespace is already imported. The local `mt` holds what ends up in `maKyThi`.

The casts are all no-ops. `foreach (DataGridViewRow row in (IEnumerable)...Rows)` works the same without the cast, because foreach over the non-generic collection already casts each element to the declared type. Once that cast is gone, `System.Collections` is no longer needed. Assigning `(object)true` or `(object)HCheckBox.Checked` to a cell's Value just boxes what would be boxed anyway. `Columns.AddRange` takes DataGridViewColumn arguments, so derived column types pass without casts. `Controls.Add` takes a Control, so the `(Control)` casts add nothing. The resource images are probably typed as Bitmap, so assigning them to `Image` needs no cast, but I'll confirm the generated Resources properties before dropping `(Image)`.

For the row type, I'd rather rename it outright than keep `LopMonHocObject1` and alias it. An alias would leave the odd name in the class definition and in every other file. Renaming the class itself touches its definition and every reference, including the test helper `Rows()` and the `phy` local in the tests, which cast the grid's DataSource to the list type. The property names `maLopMonHoc`, `TenLopMonHoc`, `HeSoDiem`, `maKyThi`, `HeSoDiemCuoiKy` and `DonVi` must stay as they are. The designer columns bind to them by string through DataPropertyName, and a rename there would silently empty those columns instead of failing to compile. The comment about the columns mapping to the row type should name the new type. I'll also rename `mt` to `makythi` so it matches the property it feeds.

Shortening `Project_AutoPoint.localhost.DaotaoService` to `DaotaoService`, and the loop type to `ObjectLopMonhoc`, only compiles if a using for that namespace is at the top of the file. I still need to check that, and add it if it is missing. I also need to make sure no other imported namespace, such as BussinesOject or the service layer, declares a type with either name. If one does, the short names become ambiguous and I'd keep qualification for just that type. `busLoadTree` is safe to shorten, because `Project_AutoPoint.Bussines.loadMain.LoadTree` is already imported.

Beyond the rename in the class's own file, I should search the solution for any remaining `LopMonHocObject1`, such as other forms, serializers, or string-based lookups. A text search catches string references that the compiler would not.

The tests should confirm that behaviour is unchanged, not the cleanup itself. With `chkLimitedByGV` checked, the grid should show only "INT3306 1". Once it is unchecked, it should show the three sections in order. The PHY row should carry its name, its 0.4/0.6 weightings and the display text for its unit. The row with an empty weighting should keep "" and "1". Those assertions already exist and only need the type name updated, so if they still pass after the rename, the binding and the loop came through intact.